Several local names in the media API and model code are misleading or meaningless, such as a hash stored in a variable named like a hasher, or a numbered credentials variable. Rename them so the code reads clearly for maintainers, with no change in behaviour.

In the method that generates a device secret, the result of CredentialsHelper.HashPassword is held in `passhasher`. That name suggests a hashing object, but the value is the hash string. The same value goes into `UserHashCredentials.PasswordHash` and is also what the method returns. I'm renaming it to `passwordHash` to match the property it feeds.

The existing comment already says the returned value is the stored hash, so the new name fits it. Because this is only a local rename, what gets stored and what gets returned stay exactly the same. In the same pass I'm renaming `credentials1` in the authentication handler to `legacyCredentials`. I'm also dropping the `Outside` alias in ResetPasswordNotification, since it only pointed back at its own namespace. No new tests are needed. The existing tests for device credential creation, legacy login and notification equality should still pass unchanged.